When the application starts after `/init` has already added its firewall rule, the startup firewall check does not see that rule. It adds a second, duplicate rule on each start. The check should accept a rule scoped to this program as letting its traffic through.

`IsPortAllowed` calls the firewall manager's `IsPortAllowed` with null as the image name. That asks whether the port is open for every program. A rule limited to our own executable, which `/init` probably creates, does not meet that test. So `CheckFirewall(true)` decides UDP 67 is blocked and adds another rule. The simplest fix is to pass `ApplicationPath` in place of null, so the firewall answers for this program. That covers both program-scoped rules and rules open to all programs. I could instead walk the rule collection and match names, ports and protocols myself, but that would reimplement the firewall's own logic. The doc comment on `IsPortAllowed` needs to say "this program" rather than "every program".

In the test, I replace the case with the TCP rule and the disabled rule with a run of `Program.Main` with `/init`, followed by `CheckFirewall(true)`. The test should pin that `ProgramRules()` still returns exactly 1, so no second rule appears. The TCP and disabled-rule cases leave this test, so I still need to check whether they are covered anywhere else.